The splash screen sometimes doesn't go away, or calls to hide it, drop its topmost state or close it fail at startup. This happens because the splash thread may not have created the window yet when those calls arrive. Startup should reliably reach and close the splash.

Right now the constructor of myTreadSplash starts a thread that runs Run. It returns once the splash form object exists. Run builds a SplashF and assigns it to pF, and ShowDialog then runs the message loop. But a WinForms Control gets its native window handle lazily, and ShowDialog only creates it after pF is already visible to the other thread. If Hide, SetNotTopMost or Close call Invoke on pF inside that window, Invoke has no handle to marshal to. It probably throws or fails to route the call to the splash thread, so the splash can stay up.

The simplest fix is to read pSplash.Handle in Run before publishing pF. That forces the window to be created on the splash thread itself, so its thread affinity is correct and the handle exists before anyone can Invoke. Creating the handle from the caller's thread would bind the window to the wrong thread, so that is not an option. The constructor comment should also say it now waits for the window. A test should call Close right after construction and check that it succeeds and the thread ends.